The designer code for the Beaker control wraps `border` in a redundant cast to `System.Windows.Forms.Control` before calling SuspendLayout and ResumeLayout. This is noisy and hard to read. The calls should be plain, with layout behaviour unchanged, matching the cleanup done across the feature's other files.

In InitializeComponent, `border` is cast to `System.Windows.Forms.Control` before SuspendLayout() and again before ResumeLayout(false). Those methods live on Control. `border` is also passed to `this.Controls.Add` in a sibling view, so it is presumably a Control subclass, and the cast adds nothing. The same kind of cleanup is happening elsewhere in the feature: casts around `Controls.Add` arguments, the `(IWindow)` cast before Activate, the `(IEventAggregator)` cast on ServiceManager.Events, and the `(object)` and `(ushort)` casts. I'll drop just these two casts and leave the ISupportInitialize casts on barManager and editorPopupMenu. Those may be needed if the types implement BeginInit/EndInit explicitly, and that still needs a look.

One thing to check is that the declared type of `border` doesn't hide SuspendLayout or ResumeLayout with a `new` member. If it does, removing the cast would change which method runs. Behaviour should otherwise be identical. A build and a quick open of the control in the designer, or at runtime, confirms that layout still resumes correctly.